Reading a shapefile's attribute table gives nothing back to the caller, and the data it reads is incomplete: the last field of each record and the last record are left out. A caller should get back a table holding every field of every record.

Right now ReadShape builds a local DataTable and then throws it away, because the method returns void. Both loops run from 1 while the index is strictly less than the count. Since ShapeFields and the records are 1-based, that skips the last field and the last record. The valores array is sized Count - 1 to match, so the off-by-one is built into its shape as well. The record loop also never calls LoadDBFData or MoveNext, so every pass probably rereads the same current record instead of advancing through the file.

I want the method to return the DataTable. Both loops should run up to and including their counts, and the array should hold one slot per field. Inside the record loop I load the DBF data before reading the fields and move to the next record afterwards. Any other callers of ReadShape probably just ignore the return value, but that still needs a check. The test writes a DBF file with two fields and two records, using a character field and an int field. It then asserts that all four values come back as strings in order. That pins the last field, the last record, and the record advance.